In the notes-title dialog (zzVisYYT), when the user enters an invalid scale factor such as 0 and presses OK, a message box appears. When they come back to the dialog, their selections are gone. The chosen title style, the MTEXT check box and the typed scale are all reset to the stored USERS1/USERS2/USERR1 values. The same thing happens whenever the dialog regains focus from another window. Edits should survive a return to the dialog within one showing, so the user only has to fix the bad value. The stored values should still load each time the dialog is opened afresh.

SimeioseisTitloi reloads everything from the user variables in its Activated handler. That event fires every time the form regains focus, not only when it is first shown. The scale factor is validated in CommandButton1_Click. If it is rejected, a message box takes focus, and when the user returns, Activated runs again. The radio selection, checkBox1 and yyttScaleFactorBox are then overwritten from USERS1, USERS2 and USERR1. ZKTHMTEXT has the same pattern and the same comment admitting it discards unsaved edits, so I'll fix both.

I'll keep loading in Activated, but only on the first activation of each showing. A firstActivation flag gets set true initially and set false once the values are loaded. Because the forms are hidden rather than closed and then reused, a load-once-per-instance flag would go stale. So I reset it in a VisibleChanged handler whenever the form becomes invisible. I could move the load into Load or Shown instead, but Load fires only once per instance when the form is re-shown after Hide. That would break the "next showing reloads" behaviour the CommandButton1 path relies on. Reusing the existing Activated subscription with a guard keeps the change small.

Reloading once per showing exposes an existing quirk: checkBox1 is only ever set, never cleared. A stored NOMTEXT would leave the box in whatever state it was in the last time the form was used. I'll assign it directly from whether USERS2 equals "MTEXT" and fix the comment. The doc comments on both Activated handlers and the comments next to Hide need rewording to describe per-showing loading.

The test should drive the dialog in order. First it checks the stored state loads. Then it picks MegalosPlatisTitlos, unchecks the box, enters "0", clicks OK and expects the BadFactor message. Next it re-invokes OnActivated to simulate returning to the dialog, since the harness won't move real focus. It then asserts the radio, the check box and the "0" text all survived. Finally it corrects the scale to 1.5 and clicks OK, and the variables must end up as YW3, NOMTEXT and 1.5. The test reaches OnActivated through reflection on Form, so it probably needs System.Reflection imported.